When saving work fails, the application either says nothing or wipes out what the user had open. One save path swallows the exception silently. Other save paths reset the whole document before showing the error, so a failure such as an unreachable folder throws away unsaved data. A failed save should show an error dialog and leave the current document untouched, so the user can retry.

Today there are two bad behaviours. The save around the encrypted file write, which calls ChangeMyFile.EncryptFile and then deletes the renamed temp file, ends in an empty catch, so the user never learns that the save failed. Several other save handlers call Document.Instance.Init() in their catch block before the "ファイル保存に失敗しました" message box, so a write error, for example a missing directory, clears the in-memory model. That is the opposite of what the user needs. Their data is still good, only the file is not.

I am removing the Init() calls rather than moving them, because no reset is right after a failed write. The silent catch gets the same error MessageBox the other handlers use. In the method that builds and returns messageString, I am also rethrowing after showing the dialog, so callers don't go on as if the save worked. Every caller of that method probably needs a check that it handles the exception and doesn't crash. A test should point the user work path at a directory that doesn't exist, call the overwrite-save handler, and assert that a dialog titled "エラー" appears. It would be worth also asserting that the loaded outline data survives.